Several of the Excel grading checks score correct work as zero. When the sheet field is blank, the check should read the first worksheet, but today it always scores zero. The "无分类" category check can never pass, and it fails on exactly the charts it is meant to accept, those with no category axis. The "网格线" value-axis check gives the opposite verdict to the one wanted, failing charts whose major gridlines are gone. The fit-to-pages check reads the width setting when it should read the height. Students lose marks they earned, so each check should give the right verdict.

The checks all resolve their sheet the same way. A blank strSheet gives x = 0, and that goes straight into book.Worksheets[x]. Excel's Worksheets collection is 1-based, so index 0 throws, the catch scores zero, and a blank sheet field can never pass. The comment at the first occurrence even says so. What is wanted is for a blank field to mean the first sheet. The fix is to set x to 1 in that branch. I keep Convert.ToInt32 for explicit values, so a non-numeric field still throws FormatException and scores zero, as the comment says. The same pattern appears in every chart, cell and page-setup check in this file, and every copy needs the same change. If I fix only some, the behaviour stays inconsistent. Other files in the project may use the same idiom and still need a look.

The "无分类" case compares the result of get_HasAxis(xlCategory, xlPrimary).ToString() with "true". A .NET boolean prints as "True" or "False", so that comparison never matches and the check always fails. "无分类" means the chart has no category axis, so the comparison should be against "False". There is a second problem. The method calls Chart.Axes(xlCategory, xlPrimary) before the switch on strOld, whatever the keyword. On a chart with no category axis that call is likely to throw, and the catch would score zero before the corrected comparison runs. So when strOld.Trim() is "无分类" I skip fetching the axis and leave it null. Only that case runs then, and it uses get_HasAxis, not axis. I add a short comment saying why the axis is conditional.

In the value-axis "网格线" branch, the check fails when HasMajorGridlines is false, so it requires gridlines to be present. The wanted verdict is the opposite: pass when major gridlines are gone, fail when they remain. The task is probably to remove them. I flip the condition. I leave the "标题" branch next to it alone.

In the fit-to-pages check, both branches read FitToPagesWide. The strOld != "宽度" branch is the one for height and should compare FitToPagesTall with strNew1. The else branch keeps comparing FitToPagesWide. I update both comments that named only the width setting. The one above the paper-size mapping now says the fit-to-pages settings are compared. The text comparison stays as it is, so a disabled setting still reads as "False".

There are edge cases. A strSheet of spaces counts as blank because of the Trim, and now gives 1. An explicit "0" still goes to Worksheets[0] and fails, which matches the 1-based rule. The strOld guard uses Trim, the same as the switch probably does, so " 无分类 " with padding is handled the same in both places. The check that has no blank-strStar guard only changes in its sheet default. Its comment about passing strStar through unchanged still holds.

Tests should cover the following. A blank sheet field grades against sheet 1 in each affected check. "0" and non-numeric input still score zero. A chart with its category axis deleted passes "无分类", and a chart that has one fails. A value axis without major gridlines passes "网格线", and one with them fails. When strOld is not "宽度", a workbook whose fit-to-pages tall matches strNew1 passes even if the wide setting differs.